Writing the registration Excel template fails under Mono. A guest club is meant to receive the template, fill in shooters and starts, and send it back for import, but on Mono the writer cannot produce the file at all. The template has to be written on Mono just as it is elsewhere, and a filled-in template has to read back correctly. That covers the competition name, the date, the guest club, and the member and start rows. A test should cover the full round trip so the breakage is caught if it returns.

The template writer builds the package with System.IO.Packaging. Today it creates the workbook part and, before writing anything into it, adds the package-level officeDocument relationship with id "rId1". It then creates the styles part and adds the "rIdStyles" relationship on the still-empty workbook part. Inside the sheet loop, each worksheet relationship "rId1" to "rId3" is created before WriteXml fills that sheet part. Mono's packaging reads a part when a relationship is added on it or to it, and it fails when that part is empty. That is why writing breaks there.

The fix is ordering only. Each part gets its XML first, and the relationship comes after. I move the package relationship and the styles relationship to follow WriteXml(workbookPart, workbook). In the loop, the worksheet relationship moves to follow WriteXml(sheetPart, sheet). The relationship ids and targets stay the same, so the output is unchanged and other runtimes behave as before. I also considered writing the zip by hand without Packaging, but that would be a much larger change with nothing gained. A comment should say why the order matters, so nobody "tidies" the relationships back to the top. The existing comment about distinct ids moves with its line.

The styles part is written right after creation, so it already holds XML when the workbook relationship to it is created, because that now happens after the workbook is written. The sheet builder is still chosen by position, and the loop order still follows sheetNames.

In the tests, I want one round trip. WriteRegistrationTemplate writes the file. Then I act as the guest club and add inline-string rows under header row 7 in sheet1 and sheet2, editing the zip directly with XDocument. ReadRegistrationTemplate then has to return the competition name, the date, the guest club, and both member rows and both start rows in order, keyed by the header names Melde-ID, Vorname, Nachname and Disziplin. Using umlauts such as "Frühjahrspokal" and "SV Süd" also pins down text encoding. This test exercises the writer's part ordering and the reader in one pass.